The Squarespace migration plug-in's run controller no longer matches the rest of the plug-in. It refers to enum members and service parameter names that probably no longer exist, so the plug-in is unlikely to build and the host can't load it. Some of its redirects also point at a controller and actions that aren't there. An admin who opens a missing run, asks for a missing summary, or hits a clear-store error ends up on a dead page. The plug-in should build, install and run in the host, and every redirect and menu link should land on a real admin page.

The run controller reaches into several other parts of the plug-in by name. `HasEmptyOrderNumberPrefix` compares against `OrderNumberMode.Squarespace`. The start action picks between `MigrationRunMode.DryRun` and `MigrationRunMode.Import`. Pause and cancel call `_runService.SetRequestsAsync` with the named arguments `pauseRequested:` and `cancelRequested:`. The settings controller has the same kind of drift: it passes `targetStoreId:` to `CheckConnectionAsync` and hands a `RedirectSection` value to `SaveUploadAsync`. This all points to the domain and service layers having been renamed without the controllers following. The order-number mode member is probably `SquarespaceNumber` now. The dry-run mode is probably `Preview`. The request flags are probably plain `pause` and `cancel`. I'll confirm each against the enum and the `SetRequestsAsync` signature before changing the call sites.

I'm keeping the public shape as it is and only pointing the call sites at the current names. The form field stays `model.DryRun`, because the view binds to it and it describes what the user asks for. Only the stored run mode becomes `Preview`. I'm not adding aliases to the enums or overloads to the service just to keep the old names alive. That would leave two spellings for one concept, and run modes are probably persisted, so a stray alias could end up written to the database.

The routing problems are a separate issue. `View` and `DownloadSummary` redirect to `"List"` when the run is missing or has no summary. This controller is the dashboard, though, and the admin menu sends "Dashboard" to `SquarespaceMigrationRun/Index`. So `Index` is the right fallback, and a `List` action here probably doesn't exist. The clear-store path has three early exits: multi-store without a chosen store, a run already executing, and a failed create. All three redirect to `Index` on a controller called `"SquarespaceMigration"`. Nothing suggests that controller still exists, and the menu now addresses `SquarespaceMigrationRun`, `SquarespaceMigrationMap`, `SquarespaceMigrationRedirect`, `SquarespaceMigrationSettings` and `SquarespaceMigrationLog`. So those exits should name `SquarespaceMigrationRun`. I'm using a string literal for the controller name to match how the settings controller now names itself, not a plug-in system-name constant.

The `Nop.Web.Areas.Admin.Models.Settings` and `Nop.Web.Framework.Extensions` usings look unused here. I'll drop them to cut down on ambiguous-type noise. The settings controller gets the same cleanup for its factories, helpers and async-services imports.

For edge cases, the cancel path only calls `SetRequestsAsync` with the cancel flag when `_jobRunner.IsExecutingAsync` reports a live job. Otherwise it takes a different route so the run doesn't stay in CancelRequested forever. I'm leaving that branching alone and only fixing the argument name. Pause still refuses anything that isn't `MigrationRunStatus.Running`. The empty-prefix check has to fire for the renamed mode and nothing else. If I mapped it to the wrong member, prefix validation would silently stop working.

For tests, the most basic guarantee is that a host boots with the plug-in. The first start should install it: settings defaults, the watchdog schedule task, locale resources, the plug-in tables and their indexes. A restart should keep the user's settings, and `/Admin` should render the plug-in's configure entry. Update should restore missing resources without overwriting changed settings, and uninstall should remove everything. Beyond that, I'd check that requesting a nonexistent run or summary redirects to `SquarespaceMigrationRun/Index`, and that the clear-store error exits land on the same place.